On the SD16A, SRS10A and FP30/FP33 families the RANGE dialog only knows the one range code that the Default forms write: 5, or 95 for linear. A unit whose range register holds another code, 7 for example, opens with nothing sensible selected. The dialog should show whatever code the unit holds and let the user pick and save any valid code.

Today these families build their range tables by hand with a single entry. The C and F lists hold only code 5, and the linear or bit-31 list holds only 95, each with matching limits. The combo's SelectedValue can only land on a code that is in its list, so a register holding 7 cannot be displayed. SR90 already builds full lists from the codes of MRH57_SwOver.range_inxget through sr90_codes and sr90_rows. I'll reuse those through overloads rather than hand-typing more rows. The overloads swap in the family's own row for its default code, so the existing "5 (0 - 1200)" name and the 0–1200, 32–2192 and -1370/15070 limits survive. SRS10A writes the same range block with the same bit-31 switch, so its tables become getters over the SD16A ones. FP33 takes the scaled codes too, because fp33_RANGE_Click has no separate list for them.

The test should set the register to 7 and check that the combo opens showing 7. Then it selects 5 and presses OK, and the register should read 5 for the editable families. For FP30 the range is read-only, so 7 must remain.